The shared libraries this project depends on now ship under the "csp" prefix instead of "pelnodex". This includes the common module, the spread helpers and the EMR viewer DLL. Our code still imports the old namespaces and loads the old DLL file names, so it will no longer build or find its dependencies. Update it to use the new names.

This class imports pelnodexModCommon and pelnodexModComSpread. In its constructor it also resolves ImageEditor through DllRef with the file name "pelnodexEMRNewViewer.dll". After the rename, both references go stale, and they fail in different ways. A wrong namespace import breaks compilation. The DllRef string fails only at runtime, when the assembly can't be found, so it needs more care. I'll switch the imports to cspModCommon and cspModComSpread and point DllRef at "cspEMRNewViewer.dll". The type name "ImageEditor" stays as it is.

The same rename has to go across the whole project, not just this file. Other forms import the sub-namespaces such as modCommon and Jinryo. Some use fully qualified calls like pelnodexModCommon.clsKicho. Others load assemblies by string, for example the seek, psy-therapy and EMR-management DLLs, and one launches the image executable. I still need to grep for any remaining "pelnodex" strings, because the compiler won't flag string literals. A useful check is to open the image editor from this class and confirm that the viewer DLL loads.